The export tests carry more than they need. One test exports a single device and checks that the licence makes it fail. A second test checks that a device without a diagnostics data handler fails and the export moves on, and its second device already fails for the licence reason. The feature-settings test runs a loop over two devices and finds its output files by list position, which is hard to read and easy to break. I want a smaller set of tests that still covers the same behaviour and reads plainly.

Right now the licence test builds one device at 6722 and exports it through `ExportToTheEnd`. It then takes `_viewModel.Devices.Single()` and checks that it failed with empty `ExportData`, that `_finished` is 1 and that `IsExporting` is false. A separate test adds a `StandInDevice` on `NetworkNode(6727)`, which is not on the device layer and so gets no data handler, followed by `Device(6728)`. It gathers the progress labels and checks that there are two, that every device failed and that the export finished once. That second device runs into the same licence refusal the first test is about. The two tests drive the same handler down the same path, and the second one quietly repeats most of the first.

I'll merge them into one test. The handlerless device goes first and a normal device at 6722 goes second. Two labels show the export went past the device it could not handle. `Assert.All` on `ExportState` covers both failure reasons. `Assert.Empty(_viewModel.Devices.Last().ExportData)` keeps the old empty-data check on the device the licence refused. The checks on `_finished` being 1 and `IsExporting` being false stay. I'll rename the test to say that every device fails and one finished action comes at the end. I'll also move the comment about the device layer into the merged test, because the order of the two devices is the point: if the handlerless one came last, the test would not prove that the export continues.

`Single()` cannot stay now that two devices are exported. That is why the data check uses `Last()`. I only assert empty data on the licenced device. The first device probably has none either, but that is not what this test is about, and asserting it would tie the test to how a handlerless device is reported.

The feature-settings test loops over the values 41 and 42. For each one it builds a device at 6730 plus the value, writes the byte at 0xC904, reads the settings and exports them to XML and Excel under the device's display name. It then reads `files[0]` to `files[3]` by position, which silently depends on the loop order and on the inner format order. The second device adds nothing about the exporters: the same code serialises the same feature with a different number. I'll reduce it to one device at 6771, which is the address the value 41 already used. It gets fixed file names, settings.xml and settings.xlsx in `_folder`, and the XML and Excel assertions point at named variables instead of indexes.

I thought about turning the feature test into a theory over several values. That would keep the extra runs without the index bookkeeping, but it still tests the exporters with inputs that are all alike. One device whose parameter name has to go through `XmlConvert.EncodeLocalName` already shows both the name encoding and the value in both formats.

Nothing outside this file needs to change. `ReadFeatureSettings`, `Cell`, `Device` and `ExportToTheEnd` are used the same way as before, and `DisplayName` is simply no longer used to build file names. The merged test should pin down four things: a device with no handler does not stop the export, both devices end up `Failed`, the licenced device exports no data, and exactly one finished notification arrives after which the handler is no longer exporting. The feature test should pin down that the value 41 appears under the encoded parameter name in the XML and in the Excel cell.